The station-selection tool GUI (SelectStationToolGUI) no longer lines up with the code around it. The gesture motions it checks now go by swipe names (SwipeLeft, SwipeRight, SwipeUp, SwipeDown) rather than horizontal and vertical ones, and the station manager reference it holds has been renamed. The class should build against these names again and behave exactly as before. Swipes should select a station only for the directions enabled in its activation motions, a station drag should cancel the pending tap, and scrolling the fridge should not switch stations.

Right now the class stores the station manager in a field called stationManager during Setup. In its update it uses that field to check stationDragging.IsDragging(), and in its select path it reads station.type and calls Select(selectedStation). Gesture matching takes the sign of the touch delta and tests the matching Motion value against activationMotions with Utils.IsLayerInMask. A negative horizontal sign maps to HorizontalLeft and a positive one to HorizontalRight. On the vertical axis, the existing comment says a downward screen move (negative sign) is matched against VerticalUp and an upward move against VerticalDown. The fridge guard returns early when the station is the fridge, both vertical motions are in the mask, and the fridge reports IsScrolling().

The need comes from renames around this class. The Motion members now use swipe names, and the field now goes by kf, a name whose meaning is unclear but which I have to match. Other callers are being updated the same way, for example the trayManager.Open and Select call sites that now pass renamed named arguments. My plan is a pure rename here. Every Horizontal* and Vertical* reference maps one to one onto the matching Swipe* member. I could rework the matching logic while I'm in here, but I'd rather keep this change to names only, so that any behaviour change stays a separate decision.

The vertical mapping needs the most care. A negative y sign keeps going to SwipeUp and a positive one to SwipeDown, just as it went to VerticalUp and VerticalDown before, and I update the comment to use the new names. The fridge guard must still require both SwipeUp and SwipeDown in the mask. I also need to check that the Motion members keep their old integer values. IsLayerInMask shifts by the enum's integer, so masks already set in the inspector would quietly change meaning if the ordering moved. That probably needs a look at the enum and at any serialized data.

Besides the Motion references, the field declaration and every use of it in this class must become kf: the Setup assignment, the drag check, the fridge guard and the final Select call. Other users of Motion elsewhere in the project probably need the same treatment. A test should pin down four things. Each swipe direction selects only when its member is in activationMotions. A negative vertical sign still maps to SwipeUp. A drag in progress clears the pending touch without selecting. In the fridge, with both vertical motions enabled, selection is blocked while IsScrolling() is true.